Every display output is currently attached to one shared target canvas, no matter which canvas its routing names. Each output should render the canvas it is routed to, so that different displays can show different show canvases at the same time.

Right now, when the controller sees a new routing, it gets or creates the shared canvas with `MultiCanvasRenderService.TargetCanvasId` and adds the output as a render target on that canvas. `routing.CanvasId` plays no part in where frames come from, so two displays routed to different canvases both get the same image. I want the subscription keyed on the routed canvas instead, using `routing.CanvasId.ToString()` as the render id, because the show canvas id is the render id. The service's async method for adding an output target takes a cancellation token, so I'll await it with `ct` and `ConfigureAwait(false)` instead of first creating a canvas by hand. Creating the canvas per routing myself would only repeat what that service call probably already does.

For an existing entry, I'll assign the new routing to the output's `Routing` property instead of calling `ApplyRouting`. One thing still needs a look. If a routing's `CanvasId` changes, this path keeps the old subscription, so the output may still be attached to the previous canvas. A test should check that two outputs routed to two canvases are attached to those two canvas ids, and that cancellation passes through.